Regret metrics for a closed trade are cached by trade, so when a record is rewritten with a different close (for example a later exit), the history keeps showing the old regret figures. Each distinct close of a trade should be measured on its own.

GetRegretMetrics looks up regretMetricCache under the key from BuildRegretMetricKey. On a miss it schedules the measurement and returns a default snapshot, and later calls find the stored result. For that cache to be correct, the key has to change whenever the thing being measured changes. A trade's identity alone does not do that: once a record is closed again with a new ClosedAt, a hit on the old entry would keep serving the stale numbers. So I build the key from TradeStateSimulator.BuildTradeRecordKey(record), which probably already gives a record's identity consistently elsewhere, and add "|" plus ClosedAt.Ticks formatted with the invariant culture. I use ticks instead of a formatted date because they are exact and do not depend on locale. The celebration key does something similar by appending ClosedAt ticks to the Id and symbol.

One side effect is that an entry for an earlier close stays in the cache after the record changes. That is probably a small cost, but whether regretMetricCache is ever pruned still needs a look. The helper is static and takes only the record, so it is easy to test. The key should be the same for the same record under any culture, and it should differ when only ClosedAt changes. After a rewritten close, GetRegretMetrics should first return the default snapshot and then return a fresh measurement.